In the group finder, the Quick Join button is enabled once a zone's battle opens, but pressing it does not yet get the player into a battle. Pressing it should join a battle of the currently open zones and bring the player into a running client game. Without this, the button looks usable but is not.

The test now drives the Home scene until the group finder shows Quick Join as interactable, with no loading panel and an empty Battles list. That only checks the button's state, not what pressing it does. I want pressing Quick Join to hand off to the battle scene's controller. That controller should then send the join request carrying the open zones, and the GameManager's onGameJoinResponse should come back with GameFlowStatus.Success. The quick-join path probably needs wiring in the finder's button handler and in the battle scene controller. Those parts still need a look.

The test has to pin down the whole flow. It subscribes to onGameJoinResponse, invokes the button's onClick, and calls GameManager.JoinGame(). It then runs the harness until Context.ClientGame is non-null. After that it asserts the Success status and the game name "B1-C1-Z1-2", so the join is shown to target the opened zone. The log must stay empty. The test name should change to describe the quick join actually happening.